The test scene builders each carry their own helpers. The blank placeholder-sprite maker lives on the HUD scene builder even though other scenes need it too. The HUD screen tests should rely on shared scaffolding and not on private tweaks to the result screen. That keeps the test setup consistent and easier to maintain.

Right now HudScene exposes its own Sprites(n) helper, which creates blank Sprite objects. HudScreenTests reaches into it to fill the rank sprites for UISpriteManager. The helper is generic art placeholding and has nothing to do with the HUD. Since I am moving it onto the shared Scenes class next to Obj and WithChildren, every caller has to follow. In this file that means the rank sprites in the reward-popup setup now come from Scenes.Sprites(8). HudScene's own weapon, rank and division sprites change the same way. Any other user of HudScene.Sprites still needs checking.

The result-screen test also forces a private addSpeed field to 2 through reflection. I'm dropping that so the test runs ResultScreen as configured instead of poking an internal field. The test should still show that the kill, double-kill, money and diamond values in inGameData reach the result screen. If it turns out to need more engine time without the speed tweak, I'll step longer rather than reintroduce the reflection.